Zipping a folder through FileZipWrapper does not archive the requested source directory. The walk begins from an empty path, recurses into subfolders by bare name, and opens files by bare name. The result is that it only works, if at all, when the process's current directory happens to match. Zipping should read the given source folder and its subfolders wherever they are.

Right now the top-level call passes an empty string to ZipCurrent instead of the source argument, so the walk never starts at the folder the caller asked for. Within the recursion, each subdirectory is handed on as oDirInfo.Name, which is only relative to the current working directory and not to the parent being walked. AddFileToArchive opens each file with File.OpenRead(fi.Name). That also resolves against the working directory, so it reads the wrong file or throws once we are outside it.

I'll pass source at the top, recurse with oDirInfo.FullName, and open files with fi.FullName. Using full paths everywhere is simpler than joining parent and child names or changing the working directory. The ZipEntry still takes fi.Name, so entries go in flat without folder prefixes, and files with the same name in different subfolders would clash. That probably needs a separate look. A test should zip a nested folder from a different working directory and check that every file's bytes end up in the archive.